The reflection wrappers around the editor's internal dock-area and drop-info types carry member names that misdescribe them. In `_DockArea`, the handle to the static `s_OriginalDragSource` is named as if it were a property, though it is a `FieldInfo`. In the drop-info wrapper, the stored enum type for the `type` field is named `DropInfoType`, which is PascalCase like a type and reads as the wrapped type rather than its enum. These names mislead anyone maintaining the reflection code. The wanted outcome is accurate, consistently cased names with no change in behavior.

`_DockArea` keeps a `PropertyInfo` for `window` and a `FieldInfo` for the static `s_OriginalDragSource`, looked up with Static and NonPublic flags. Its setter calls `SetValue(null, value)`, so the value is shared by every dock area. The member that holds that field is called `originalDragProperty`, which suggests a `PropertyInfo` and hides the fact that it is a static field. The drop-info wrapper stores the `FieldType` of its public `type` field so that the `dropinfotype` setter can convert the local `DropType` by name through `Enum.Parse`. That member is called `DropInfoType`. The PascalCase name looks like a type, and it describes the wrapped class rather than the enum it actually holds.

I am renaming them to `originalDragSourceField` and `dropTypeEnum`. Each new name says what the member holds, and the camelCase matches the sibling fields such as `dropAreaField` and `userDataField`. I am not adding a Field suffix to the enum holder, because it stores a `System.Type`, not a `FieldInfo`, and the suffix would repeat the original confusion. Both members are private, so only their uses in this file need updating: the constructors, the static setter and the `dropinfotype` setter. The reflection strings "s_OriginalDragSource" and "type" stay exactly as they are, so the lookups are unchanged.

Alongside this, `PopupDataSourceEditor.ShowActions` becomes `ShowEditor`, since it opens a data-source editor. Its two call sites for content text and content image need updating too. Because nothing here changes behavior, the existing behavior is what tests should pin down. Setting the drag source should still write the static field. Setting a `DropType` should still convert it by name. A name missing from the internal enum should still throw `ArgumentException` from `Enum.Parse`.